When a cable is opened in the electrical manual choice controller, its live conductor type is copied into the controller's own property exactly as the cable holds it, that is, as Multi_core or Single_core. The controller's list and its checks expect MultiConductor or SingleConductor. A multi-core cable is therefore never recognised as multi-conductor, and the manual choice starts from the wrong conductor type. When a cable is loaded, the controller should show and reason with the correct conductor type, so that the manual cable choice works from the cable's real construction.

In both places where the controller loads a Cable, it copies cable.LiveConductorType.Value straight into liveConductorTypeProperty. It then sets IsMultiConductor by comparing that value with CableLiveConductorType.MultiConductor.ToString(). The cable carries Multi_core or Single_core, so the comparison never matches. IsMultiConductor stays false, and the selected value is probably missing from the controller's list. The two enum spellings are separate members of CableLiveConductorType, and nothing ever maps one naming onto the other.

I map the value at the point where it is copied in, in both load paths. Multi_core becomes MultiConductor, and everything else becomes SingleConductor. I keep the mapping at that boundary rather than rewriting the later checks to accept both spellings. The list and the checks already agree on MultiConductor and SingleConductor, so only the copy needs changing. A side effect is that any unexpected or empty value falls through to SingleConductor. That is acceptable for a two-valued property, but it is worth knowing. Whether the value has to be mapped back to Multi_core or Single_core when it is written onto the cable is probably not handled here, and it still needs a look.

The same pass fixes other mismatches around the manual choice. These include the PR insulation naming, the fixed-solution check that should read Manual or PropertiesSelection, the manual-sizing mark that is cleared again when a choice is unlocked, and the neutral ratio on a fuse picked manually. A test should load a Multi_core cable through each path and check that the property reads MultiConductor and that IsMultiConductor is true. It should also load a Single_core cable and check that the property reads SingleConductor.